Several device commands in this driver give the wrong answer. Setting the operating mode, setting the config columns, setting the PWM/PFM inputs, reading the preview state and the info check (serial number and firmware byte) all treat a message that timed out as a success. A message the device actually answered is treated as a failure. So a healthy, connected unit looks broken, and a silent or missing one looks fine. Each of these calls should succeed only when the exchange completes without error, and fail when it times out or goes wrong in any other way.

After `_commsInterface.SyncTXRX(_sendList)`, each of these methods checks the message it queued. The message must not be null, its TXStatus must equal its RXStatus, and RXDataLength must meet a bound: not below 0 for the setters, at least 5 for the preview state and info check. The status itself, though, is compared against `CommsLib.Comms.Errors.TimedOut`. In `Comms.Errors`, every success name shares the value 0, while TimedOut is 2. The logic is therefore inverted. A clean exchange fails the test and a timeout passes it. Worse, a timeout in the info check would go on to read `RXData.Take(4)` as a serial number from whatever a timed-out reply holds.

The fix is to compare against a success value instead of TimedOut. Any of the zero-valued aliases would compile to the same check. I am choosing `NoError` because it says plainly what the condition means, and other drivers already use their own alias, such as `ERROR_OK`. I am keeping the rest of each condition as it is. The TX/RX equality check, the null check, the `RXDataLength < 0` bound and the `>= 5` bound stay. The preview-state path still shows its message box on an empty reply. The only wrong part of these conditions is the status constant. I am also not inverting the logic to test "!= TimedOut". That would wrongly accept NotSent, BadFrame, PortError and Cancelled as success.

The info check is slightly different from the others. It compares TXStatus and RXStatus to the constant on their own, rather than comparing TX to RX first, so both comparisons need the new value. I still need to look through the rest of this file, and probably the other device drivers, for any remaining `Errors.TimedOut` used as a success test. The mistake looks systematic rather than a one-off.

A test should use a fake `ISyncComms` whose `SyncTXRX` sets the statuses and reply data on the queued messages. With both statuses at NoError and enough reply bytes, each method should return true. With TimedOut on both, each should return false. It should also return false when TX and RX differ, and when the reply is too short: 4 bytes for the info check and preview state, a negative length for the setters. For the info check, it should also confirm that the serial number is parsed only on the success path.